The EV-DO modulation accuracy calculation code is cluttered with casts that convert values to the type they already have. Examples are casting time offsets to double before storing them in the calc data, casting the peak code-domain axis to int, and casting loop levels to double before passing them to Math.Pow. These casts make the code harder to read and hide the casts that do matter. I want them gone, here and in the related MAC files, with no change to any published result value, its stored type, or any computed count.

The result-publishing methods in this file copy engine outputs into m_CalcData entries. Many of these assignments carry explicit casts. Some are needed: the slot-result dictionaries such as m_SlotResultsMac hand back objects, so lines like (double)m_SlotResultsMac["globalRmsPhaseError"] are unboxing and must stay. Others add nothing. In the Mac, Data, Preamble, Overall1 and Overall2 branches, timeOffset is written as (double)timeOffset. The pilot branch stores (int)peakCdeAxis. The channel table does (double)activeChannelThetaV[channelIndex] into a local already declared double. CalcTotalPowerFromCDPV passes (double)lvl and (double)targetLevel to Math.Pow.

The danger is that Value is probably typed object. Dropping a cast from an expression whose static type differs from the cast's target changes the boxed runtime type. A later (double) unbox would then throw instead of converting. So before removing each cast I have to check the declared type of its operand. timeOffset must really be a local double in each of those branches. If it were a float, the stored box would become a float and readers would break. peakCdeAxis needs the same check: it must already be an int and not an enum or a long, or the removal changes what "PilotPeakCdeAxis" holds. I plan to look at each declaration rather than assume.

Two cases are safe regardless of the operand types. The phase offset goes into a local typed double, so the compiler supplies the same widening conversion either way. The Math.Pow arguments are ints that widen implicitly to double. 2^lvl is computed the same, and the outer (int) truncation stays. So codeNum and codeLevelPow2 do not change. That loop sums 2^lvl over levels minLevel to maxLevel and doubles the total. The comment's example, data levels 4 to 5, still gives (16+32)*2 = 96, and the DebugAssert against unnormalizedCdpv.Length is unaffected.

I prefer removing the casts outright over other tidy-ups. One alternative is making the intent explicit with typed local variables. Another is wrapping the calc-data writes in typed setters. Both would touch far more code and could change behaviour, while the goal here is readability only. Every cast that does real work stays as it is: unboxing from result dictionaries, (int) truncations of Math.Pow, and numeric narrowing such as Utilities helpers returning double.

The same pass belongs in the neighbouring MAC files. Some examples: casting timeOffset * 1e6 to object, (long)longCodeMask when it is already long, (int) on case labels that are int literals, and (ArraySegmentEx<float>) on variables of that type. There are also interface casts on m_AcqHandler, which are redundant only if its declared type already exposes Variables and Setup. Each of those needs the same declared-type check. One needs extra care: the null stored for "BebopServer" loses its typed cast, so I should confirm the Add overload it resolves to stays the same.

A test should pin down the runtime types and values in m_CalcData after a measurement. The TimeOffsetSr entries for Mac, Data, Preamble, Overall1 and Overall2 should unbox as double with unchanged values. PilotPeakCdeAxis should unbox as int. The channel table's phase column should match what it held before. For CalcTotalPowerFromCDPV, a vector sized for levels 4 to 5 (96 floats) should pass the length assert and give the same total power for a given target level. The build itself does not confirm that no overload resolution changed, because a call that resolves to a different overload still compiles without any warning about ambiguous calls.